The build step that turns a NES ROM into a DoJa jar/jam package only works on Windows. It assumes backslash paths and `.exe` tool names, separates classpath entries with a semicolon, and passes a `*.*` wildcard to jar. On Linux or macOS under Mono, building fails: relative folders like classes, tmp and bin are not found, javac, preverify and jar cannot be launched, and the classpath is misread. The whole conversion and packaging flow, including the jam file, download page and upload, should work on Unix-like systems and still work on Windows.

The build handler runs a fixed pipeline from the application's startup folder. It translates the ROM into src/NES.java, recreates the classes folder and creates the bin folder. It compiles with javac against the DoJa classes.zip and doja_classes.zip, preverifies the compiled classes into tmp, and copies res files and the icons into tmp. It then runs jar from inside tmp to produce the jar in bin, and writes the jam and download.html next to it. Every relative path in this flow is a verbatim string with backslashes, such as the tmp, classes and bin folders, the two DoJa zips under lib\profile\DoJa-5.1, and the preverify tool under bin. The tool names end in .exe, and the classpath entries are joined with a literal ';'. GetJamAppNames also lists the bin folder with a backslash path.

On a Unix system under Mono, a backslash is an ordinary filename character, so these strings point at files and folders that do not exist. The tools are named javac, preverify and jar with no extension, so Process.Start cannot find them. The javac and preverify arguments build the classpath with ';', but the JVM on Unix splits on ':'. This folds the zips and the classes folder into one bogus entry. The jar call passes *.* with UseShellExecute false, so no shell expands the wildcard. On Unix jar receives the literal *.* and fails.

My fix is to write every path with forward slashes. Windows file APIs accept '/' as a separator, and Path.Combine handles either form in its second argument. So one spelling serves both platforms, and I don't need a conditional or a Path.DirectorySeparatorChar concatenation everywhere. The classpath separator is different: Windows javac really needs ';', so a hard-coded ':' would break Windows. I'll pass Path.PathSeparator into the format strings instead. For jar I'll archive "." instead of *.*, which works without a shell on any platform. That means jar stores entries with a leading "./" or under the current directory. I need to confirm the resulting entry names are still flat and acceptable to DoJa. The generated jam uses the jar's file size, so the archive contents also have to stay correct.

Dropping .exe from javac and jar is fine on Windows, because Process.Start with UseShellExecute false resolves a name without an extension there. That is probably also true for bin/preverify inside the DoJa folder, but a real DoJa SDK on Unix may not ship a preverify binary at all. That is outside this code's control, though the error path already reports stderr. The icon paths built as "./tmp/" plus a filename and the FTPUpload and FormResult arguments only need the separator change. The HTTPURL trim already strips both '/' and '\\', so it stays as is.

Other places probably still hold backslash paths or .exe names, such as config defaults, the translator that writes NES.java, or FTPUpload's name handling. Those need a look so the change is consistent. Users' stored JavaSDK and DoJa folder values may also be Windows paths. That is their configuration, not something to rewrite here.

A test should cover both platforms. On Windows it should confirm the full build still produces the jar, the jam and download.html in bin and copies them to the output folder. On Linux it should run the same build with javac, jar and a preverify on the path, and check that the jar contains the classes, res files, ROM and icons at the expected entry names. It should also check that the classpath argument uses the platform separator and that GetJamAppNames lists the generated jam files.